In the grid's unbound-column handler that picks status and follow-up icons, both branches store the fetched cell value in a local simply called "obj". The name says nothing about whether it holds the ESTADO or the SEGUIMIENTO value, so anyone reading or later editing the handler has to look back at the fetch call to know which field is being compared. The locals should have names that say what they hold, and the icons shown for every state must stay exactly as they are today.

In the handler, when the column is colIMGESTADO, the code reads the row's ESTADO value through gvConsulta.GetListSourceRowCellValue into a local named obj. It then compares obj.ToString() against "N", "V", "E", "A", "R", "AP" and "AN" and assigns ImgEstados.Images[0] through [6]. In the colIMGSEGUIMIENTO branch a second local, also named obj, holds SEGUIMIENTO, and only "S" maps to Images[7]. The two locals share a name because each lives in its own block, so the compiler accepts it, but a reader can mix them up.

I am renaming the first local to valorEstado and the second to valorSeguimiento. That puts the field name next to every comparison and keeps the Spanish naming used elsewhere in the form. I am not switching to a switch statement, calling ToString() once, or adding null handling. Each of those would be reasonable, but any of them could change runtime behavior, and this should stay a pure rename. A null ESTADO or SEGUIMIENTO still reaches ToString() exactly as before.

The locals are scoped to their blocks, so nothing outside the handler refers to them and no other file needs to change. A test, or a quick manual check, should confirm that each of the seven ESTADO codes still gets its image index, that "S" still shows index 7 in the follow-up column, and that any unlisted value still leaves the cell without an image.